When the text in a float entry box can't be read as a number, the control misbehaves. Tapping it in numeric-pad mode does nothing, because the pad silently fails to open. The range and limit checks throw instead of rejecting the value. And in the keyboard path, the control is marked active even though editing is still going on. The box should cope with unparsable text: open the pad anyway, report the value as invalid, and keep its state correct.

The pad-opening routine sets the dialog's Number with double.Parse on the box text inside a try whose catch is empty. Bad text throws there, and everything after it is skipped, including the layout setup and the pad itself. I'll parse with TryParse instead and only seed Number on success, so the pad still opens for unparsable text. I'm keeping the try/catch, since other calls in that block may still need it. CheckInRange and InputOK both use Convert.ToDouble, which throws on bad text, and I'd rather not wrap every caller. So each one returns false when TryParse fails. That treats unparsable input the same as out-of-range input, and the existing failure path can handle it. One side effect: CheckInRange now won't reformat the text when parsing fails, which is fine because there is nothing to format.

The other issue is state. After the branch, PresentState is set to Active for both paths. In the keyboard path, SetContrlInFocus only hands focus to the box, so editing hasn't finished and the data isn't settled yet. I'm moving the assignment inside the numeric-pad branch, where DataCellEnter has already finished with the value. The keyboard path then needs something else to commit the value and set the state. That's probably why the designer now wires KeyDown and Validating handlers on DspValue; I still need to check those handlers update PresentState. Tests should cover empty and non-numeric text making both checks return false without throwing, the pad opening with that text, and the keyboard path not reporting Active until the edit is committed.